The job tests drive every menu job through Form1 in-process, but File > Exit has no test. Exit ends the whole program, so calling it inside the test runner would take the runner down with it. Exit should be covered the way a user reaches it, through the menu by keyboard, and the test should confirm that the program really closes and returns a clean exit code.

The job tests run Form1 inside the test process and use reflection only to get past modal dialogs. Exit cannot be tested that way. It probably goes through End, which stops the entire process, so invoking it in-process would kill the test runner. I'll start the program's own assembly under mono as a separate process, then use xdotool to find its visible window by the title "HardED v0.81a", focus it, and press Alt+F, E, the path a user would take. The test waits up to 10 seconds for the process to end and kills it if it is still running, so a hang can't leave a stray process. It then asserts both that the process ended and that the exit code is 0.

One edge case is that earlier tests may leave Form1 windows with the same title in this process. Calling Application.DoEvents first lets their closing be dispatched, so the search finds only the child's window. The xdotool call waits up to 30 seconds for the window to appear. Because test parallelization is disabled for the whole assembly, no other test opens windows at the same time. The class summary should also note that Exit is tested through the program itself.